The commitment tests for the operations plug-in no longer reflect how commitments are created. They pass a quote to commitment creation without its item details loaded, so the plug-in may work from an incomplete quote. The test quote is also seeded by writing item amounts directly, rather than pricing items the way a user would. The tests should hand over a fully loaded quote and seed realistic, distinct item prices. Then the committed output and numbering are checked against data like what real users produce.

Right now both places that call Db.Quotes.CreateCommitments build the list from Db.Quotes.Read(quoteId). That probably returns the quote header only. A plug-in that writes a commitment file from the quote's lines would then see an empty or partial quote, which makes the test weak. I want to pass Db.Quotes.FullRead(quoteId) in both calls: the first commit, and the re-commit after Db.Quotes.Uncommit. Whether FullRead loads every detail the plug-in reads still needs a look. The later Read calls stay as they are, since they only check IsCommitted and CommitmentNumber or supply the quote to Db.Quotes.Uncommit.

The seeding helper loops over the "Details" rows from QueryItemData. It writes "Amount" as 45.0 for item "100" and 110.0 for every other item. Writing Amount directly probably skips the pricing path, so I'd rather set "UnitPrice". To give each row a different, predictable price without keying on item numbers, I keep a running price that starts at 4.5. Each row gets the current value, and then the value goes up by 6.5, so the rows get 4.5, 11.0, 17.5 and so on in row order. The resulting amounts depend on quantities the helper does not control, so I should check that no assertion relies on the old 45 and 110 totals.

The tests should still show that committing sets IsCommitted and writes the numbered file. After an uncommit and a second commit, they should also show "PO-0042", the matching text file, and the next number saved as 43. The settings setup elsewhere now creates a fresh DatabaseSettings record, so the fixture's starting state should be checked as well.